The main-window tests leave several parts of the startup untested. Nobody checks that the units' contracts panel appears when the company setting asks for it. Nobody checks that a level-5 financial user gets the Financeiro menu and not the staff menu. Nobody checks that the status-bar update notice follows the date of the last update. Each of these is a branch a real user meets on login, and a regression there would go unnoticed. The suite should cover the contracts display, the financial operator's menus and module name, and the update notice for a current, a recent and an old update date.

Today the administrator test only logs in with the default company settings and checks the menus, the visibility of the main window and the status labels. The main form also reads the Empresa row on load. The mostracontr column decides whether GroupBox1 with dgvContratos is shown. The atualizacao column feeds ToolStripStatusLabel6. Neither path is exercised. The access levels are covered for admin and the restricted profile, but level 5, the financial operator, is not.

For the contracts, I'll turn mostracontr to 'S' in a throwaway session, log out, log in again so the form loads with the flag set, then restore 'N' straight away so other tests are not affected. Then I assert that GroupBox1 is visible and that the first contracts column is aligned BottomCenter. That alignment tells me the grid was actually set up, not just shown.

For level 5, I create a "financeiro" user through ClnLogin, with the password encrypted by the login form's Crypt, access "5", an empty unit and status "A". Then I log in as that user with Sessao.Entrar("financeiro", "123"). wModulo should read "Dpto Financeiro", FinanceiroToolStripMenuItem should be enabled and DptoPessoalToolStripMenuItem disabled.

The update notice is the trickier one. The form probably compares atualizacao with the write time of WeldaVex.exe in the program folder, so I put a copy of the assembly there and stamp it with the current time. There are three cases. Today's date shows "Ult. Atualização Disponibilizada.. " followed by today. The first day of last month shows the same text with that date. A date near the 28th of four months back shows "Sistema Pendente de várias Atualizações ". I build that older date from day 28 so it never falls on a day the month lacks. Each case writes the date with a parameterised update, then reopens the session and reads the label. I compare against the exact texts with their trailing spaces, and against Date.Today's default string form, since that is how the form is expected to build them. Other suites are also moving to shared Sessao helpers such as PDFs and ConfirmaPagina, but this file needs nothing from them.